The terminal build of the app has no analytics implementation. Shared code that resolves the analytics service through Xamarin.Forms' DependencyService probably gets nothing back here, and analytics calls either fail or are silently lost. The terminal host needs a working analytics provider so shared code runs unchanged. It should make each analytics call visible while developing, without mixing that output into the app's normal console output.

The host's startup calls Forms.Init() and registers only IDiagnosticService and IBaseUrlAccessor with DependencyService before it returns a new App. IAnalyticsService, from Renvedor.Core.Analytics, has no registration. Any DependencyService.Get<IAnalyticsService>() in shared code probably returns null on this host. I could make every caller null-check, but then each call site carries platform knowledge. A single registration alongside the existing ones keeps the pattern the file already follows, so I will add a small class next to BaseUrlAccessor.

There is no real analytics backend for a terminal, so the class writes each call to Console.Error with an "[analytics]" prefix. Standard error keeps this output out of stdout, which the terminal UI probably uses. The interface needs both LogEvent overloads, the dictionary form, SetUserId and SetUserProperty. The dictionary form joins key=value pairs with System.Linq, so I need the System.Collections.Generic and System.Linq usings. A null dictionary would throw inside Select, so it is worth checking whether any caller passes null. A test should resolve IAnalyticsService after startup and confirm it is not null. It should also call each method and check the exact text captured from Console.Error.